Two appointment service calls misbehave. Computing the early lock period crashes with a null reference when no date range of type 1 exists, though it should fall back to the current time. GetAppointmentsByRange2 hangs for a long time before returning. Both should behave normally.

The lock date is read with `SingleOrDefault(p => (int)p.Type == 1).StartDate ?? DateTime.Now`. When no range matches, `SingleOrDefault` returns null. The `.StartDate` access then throws before the `?? DateTime.Now` fallback can run. The `?.` after `DateRanges` does not help, because it only covers a null collection, not a missing element. Making the member access null-conditional (`?.StartDate`) lets the fallback work as the comment describes. I keep `SingleOrDefault` rather than `FirstOrDefault`, since the comment states that more than one type-1 range is meant to throw. The period lookup after it still takes the first period whose Start and End bounds include the lock date.

`GetAppointmentsByRange2` opens with an empty loop counting to `Int32.MaxValue`. It does nothing but burn CPU, so I delete it and leave the method body otherwise unchanged. Tests should cover three cases: no type-1 range, where the lock date falls back to the current time with no exception; exactly one type-1 range, where its start date is used; and `GetAppointmentsByRange2` returning promptly.